The local names in the error-handling helpers of the compilation code are misspelled or vague. In the boolean case structure builder the case structure variable is spelled `caseSturct`. In the error case structure scripter the true frame is `truDiag`. Callers elsewhere name their frames `diagram1` and `diagram2`, or use names that hide which frame is the error frame. This makes code that depends on frame order (true first, false second) hard to read and review. Please rename these locals to plain, correctly spelled names. Generated diagrams and all behaviour must stay the same.

`CreateBooleanCaseStructure` creates a case structure on the given diagram and adds a second frame. It reads `Diagrams[0]` and `Diagrams[1]` into the true and false out parameters, sets the selector to Boolean, and maps true to frame 0 and false to frame 1 by range. The local that holds the structure is spelled `caseSturct`. In `ScriptErrorCaseStructure` the true-frame out variable is `truDiag`, while its partner is `falseDiag`. The true frame is where everything real happens: the native call for the error message, the 512-character buffer and its length constant, the less-than-zero check for status, and the property node that writes source, code and status. So `truDiag` appears many times and the typo is hard to miss.

Nothing here is a functional bug. The problem is readability. Frame order is the subtle contract of this helper. Callers pass out parameters positionally, and a caller that wants "error" and "no error" frames has to know the first one is the true frame. One caller uses `diagram1` and `diagram2` and needs a comment to explain which is which. Another uses `sessionFalseCaseDiagram` and `borderNodeDiagram` for what are really the error case and the call case. Misspellings and vague names make it easy to wire into the wrong frame.

I'll do a pure rename. `caseSturct` becomes `caseStructure` and `truDiag` becomes `trueDiag`. I'll keep `caseStruct` in `ScriptErrorCaseStructure` as it is, because it is spelled correctly. In callers I'll use names that describe each frame's role, such as `errorDiagram`/`noErrorDiagram` or `errorCaseDiagram`/`callCaseDiagram`. Where a local named `structureDiagram` actually holds a case structure, it becomes `caseStructure`. I could instead change the helper's signature to return a small result type, or swap to named arguments, to make frame order explicit. But that widens the change and touches every caller's shape. Descriptive locals plus the existing comments are enough.

I must not touch anything semantic. The `CreateRange` calls, the `ElementAt` indices 0, 1 and 2 tied to the `AddParameter` order, the `PropertyItems` indices 0, 1 and 2 for source, code and status, the 512-space buffer, and every `WireTogether` endpoint must stay as they are. The out-parameter order at each call site has to keep the true frame first. When renaming caller locals, I need to make sure the new "error" name goes to the first out argument. I'll also update the comment that names frames, and the doc summary that calls the passthrough frame "the false case", so they match the new names. Since this is C#, a missed occurrence is a compile error rather than a silent change, which helps. I still need to check any inline `out` declarations and make sure no new name shadows another local in the same scope.

Other callers of `CreateBooleanCaseStructure` probably exist beyond the ones I've been looking at. They should get the same treatment so the naming stays consistent. In one caller, parameter-info locals like the third and fourth terminal infos can also take clearer names (class reference versus specific reference) while I'm there.

There is no behaviour to test directly. The existing compilation tests that decompose these nodes should still pass and produce identical diagrams. If a test exists, it should check that the true selector value maps to frame 0 and false to frame 1. It should also check that the error message call lands in the true frame of the error case structure, so any future swap of out arguments is caught.